The repository code that maps data-reader rows onto AutoManualScript and AutoPeerReview objects wraps every string field in a Convert.ToString call around an expression that already yields a string or null. The same pattern appears in the institution mapping. It adds noise to long blocks of near-identical assignments, makes the null handling harder to see, and is likely to draw redundant-call warnings from analyzers. I want these mappings to read plainly, with null columns still becoming null and non-null columns still becoming their string form. Nothing callers observe should change.

Each property assignment in these readers does its null handling in a conditional. If the column value equals DBNull.Value, the result is null. Otherwise it is reader[column].ToString(). Both branches are string-typed, so the whole conditional is a string. That string is then passed to Convert.ToString, which resolves to the overload taking a string and returns its argument unchanged. The outer call therefore does nothing. It is repeated across three AutoManualScript mapping blocks, one AutoPeerReview block, and the Institution mapping in the other repository.

None of this is a bug, but it costs something. The lines are long enough that the actual decision, null versus ToString, gets buried inside the wrapper. A reader might also suspect that Convert.ToString is there to turn null into an empty string, which it is not. The string overload passes null through. So the code suggests a conversion that never happens.

I could go further. A small helper could read a nullable string column, or I could use the reader's typed accessors with IsDBNull checks. Either would cut the repetition. But a helper adds a new surface, and typed accessors need column ordinals and assumptions about the underlying column types. LastModified, AddedDatge and CompletionDate might not be stored as strings, and ToString() on whatever they hold is what callers currently receive. Dropping only the redundant wrapper is the change I can be sure preserves behaviour. It also leaves the conditional as the single visible place where nulls are handled. In the Institution mapping I keep Convert.ToBoolean for IsCheckBox. There the conditional mixes false with an object, so that conversion does real work.

On edge cases, a DBNull column must still produce null, not an empty string. It does, because the conditional's null branch now goes straight to the property. A non-null column must still produce exactly what ToString() gives, including the default formatting of any date or numeric values. That is also untouched. The column keys the reader is indexed by stay exactly as they are, including odd ones like "Typess" and "AddedDatge". Renaming them is a separate question that would need a look at the stored procedures or schema, so I am not mixing it into this cleanup. I am also not touching how the reader is opened, how rows are iterated, or how the lists are returned.

Beyond these hunks, I should search the rest of the repositories for the same Convert.ToString-around-a-conditional pattern, so the style ends up consistent. Other files in the project probably have it too. I would change only instances where the inner expression is already a string. Where the argument is a raw object from the reader, Convert.ToString does real work and has to stay.

A test should pin down the mapping contract rather than the syntax. Feed a reader row where every column is DBNull and assert that each string property on AutoManualScript, AutoPeerReview and Institution comes back null, not empty. Feed a row with populated values, including a non-string value in a date-like column, and assert that each property equals that value's ToString(). Running this before and after the cleanup should give identical results.